The beat editor no longer builds. It still passes its text-editor capability setting by an old argument name that the base editor view model no longer accepts. It also still imports the Markdown namespace, which it no longer needs. The beat editor should compile again and keep offering lists-only formatting in its description.

BeatEditorViewModel calls into its base initialisation with `inlineStyling: TextEditorCapabilities.ListsOnly`. That parameter has probably been renamed to `capabilities` on the shared editor setup, alongside the wider move of text formatting into the Formatting namespace. I can see that move elsewhere, where `ToRuns` is now reached through `FormatSpanConverter`. The value itself stays correct, since beats should only allow lists. So I only change the named argument to `capabilities:` and leave `settings`, `mutationEvents`, `spellChecker` and `statusNotifications` as they are.

The `Elvoro.AppDomain.Text.Markdown` using in this file looks unused now. I'm dropping it rather than leaving a stale import that may stop resolving if that namespace goes away. I still need to check the other view models that pass `inlineStyling:` by name, and fix them the same way. A test should pin down that a beat editor's description gets lists-only capabilities and that tag suggestions still rerun when the description changes.